When a model contains a Revit link, faces inside the linked model are hidden or kept according to the wrong styles. The graphics-style ids on those faces belong to the link, but they are looked up in the host document. Linked geometry tagged "Box" can leak into the export, and other linked geometry can be dropped. Each model's faces should be judged by that model's own styles.

Today TestGraphicsStyle always resolves the id through m_document.GetElement and hard-casts the result to GraphicsStyle. While walking a link, an id names an element in m_linkDocument, not in the host. In the host that id can point to a different style, to nothing, or to an element that is not a style at all. The hard cast can then throw. The result is also cached in m_stylesToSkip by bare ElementId, so a verdict made in one document is reused in another. I'll route the lookup through the existing GetElement helper, which I expect picks the link document when one is set; I still need to confirm that. I'll also use an `as` cast, so an id that is not a style is cached as not hidden instead of crashing.

For the cache, I could key it by document and id. Clearing it in OnLinkBegin and OnLinkEnd is simpler. The host's entries are rebuilt lazily after a link, and each link starts clean. Nested links would probably need a second look.

The test should give the host and the annex different style orders, so that the same id means different styles in each. A chair in the annex has one box styled "Hatch" and one styled "Box". Exactly one box's triangles should survive.